In UIRoom25Page, every room type button and every sort button has a twin in a second panel. The main collections are named like mRoomTypeButton and mSortButton, and the twins carry an "S" suffix (mRoomTypeButtonS, mSortButtonS, typeBtnParentS). The local variables for those twins are called "item2", though, which doesn't say which panel they belong to. That makes the paired setup code harder to read and easier to get wrong when one side is edited. Please name these locals so they match the existing "S" convention. Behaviour must not change.

Two places handle a main widget and its "S" twin side by side. One is the loop over roomList.roomTypeList. It instantiates mRoomTypeButtonItem under typeBtnParent and mRoomTypeButtonItemS under typeBtnParentS. It sets each one active, zeroes its local position, sets its "Text" child to "x" plus the type, and names it after the type. If the main item has a Button, it adds both Buttons to mRoomTypeButton and mRoomTypeButtonS. The other place is the sort-button sizing loop. It takes the first child Text of mSortButton[i] and of mSortButtonS[i] and widens each RectTransform to preferredWidth + 30. In both places the twin is held in a local called item2. The fields and parents all use the "S" suffix, so "2" doesn't signal that this object belongs to the S panel. A reader has to trace the Instantiate call to find out.

I'll rename item2 to itemS in both scopes. A name like "itemSecond" or "itemAlt" would just bring in another vocabulary. "S" is already the marker the class uses everywhere else, so the twin should use it too. Each item2 is declared inside a loop body, so the rename stays inside those blocks. It doesn't touch fields or anything outside the method, and no other file needs to change. I need to check that no itemS already exists in either scope so there's no shadowing or redeclaration. Nothing else named itemS appears in these blocks. In the sort loop the Text variable is already called item, so itemS sits cleanly beside it.

This is a pure rename. Execution order, the Button null check and the early return in the else branch all stay as they are, and so do the sizing math and the object names. No test needs to pin anything new. A compile plus a quick check that both panels still show the room-type and sort buttons with the same labels and widths is enough.